If the money display is hidden while the Bits or Chips counter is animating, the counter stops partway and never updates again. When the display is shown again, the counter should catch up to the current value, and later money changes should animate as before.

Today updateMoneyValue sets isBitsCounterAnimating or isChipsCounterAnimating and starts the matching coroutine. The flag works as a guard, so a second update does not start a second coroutine. The existing comment already states the problem. Unity stops a coroutine when its GameObject is disabled, so if the UI is hidden mid-animation, the flag stays true. Every later update then skips starting a coroutine, and the counter stays frozen.

I could clear the flags in OnDisable. But that drops the pending animation, and the counter would show a stale value until the next money change. Instead, in OnEnable I restart animateBitsCounter and animateChipsCounter for whichever flag is still set. The animation picks up where it stopped and probably clears its flag when it finishes. I need to check that each coroutine reads its target fresh rather than from state captured when it started. I also need to confirm that re-entry from its current value behaves. I'll update the chips comment, which will otherwise be wrong. A test should disable the object mid-animation, re-enable it, and check that the counter reaches the final value and that a later update still animates.